On Mono, saving the application settings writes empty values for settings that were only read and never assigned. On the next start the skin name and other preferences come back blank instead of their defaults, so the program starts from broken settings. Saving should keep each setting's default value, and reloading should still yield "Caramel" as the skin name.

Reading `PREF_SkinName` from `My.MySettingsProperty.Settings` returns its default, "Caramel". Mono's settings provider then writes a user.config under LocalApplicationData on `Save()`. For a property that was only read, the value it writes can be empty rather than the declared default. After that, `Reload()` or the next start treats the empty string as a stored value, and the default is lost. The fix probably belongs where the settings are saved, or where their values are first materialised, so that read-only properties carry their defaults. The exact spot still needs a look. Clearing the file afterwards would only hide the problem, so I won't do that.

The test should pin down the observable behaviour, not the mechanism. It saves, finds the most recently written user.config, and asserts that no `setting` element has an empty value where the property's `DefaultValue` is non-empty. Settings whose default really is empty are left out on purpose. It then reloads and checks the skin name again. The file lives in the real HOME, so the test deletes it in a `Finally`; otherwise a later run would start from this run's settings. Choosing the newest file by write time copes with several user.config folders being present. I'll also extend the class summary to mention settings kept for the next start.